Passing a character id around means writing an explicit cast between `CharacterId` and string at almost every call site. This happens in the time cache, the upgrade and prestige flow, the new-hero tracking and lobby response handling. The casts are noise and easy to get wrong. Ids should pass between the two forms directly, with behaviour unchanged.

In `TimeCache`, the update loop casts `characterId` to `CharacterId` before calling `UpdateProfileHeroWithNewTime`. That method then casts it back to string to index `UserProfile.Characters`. The value makes a round trip through two explicit conversions only to land where it started. The same pattern shows up in `UpgradeCharacterManager`, `NewHeroManager.MarkHeroesAsOld` and `LobbyResponseProcessor`, in both directions. Once `CharacterId` converts implicitly to and from string, I can drop every cast and the code reads as plain id passing. That conversion change lives with the type itself and still needs a check that it converts both ways. I also need to confirm that no overload becomes ambiguous when a call accepts either form.

The time handling stays the same. The remaining time is still written as whole milliseconds via `TimeSpan.FromSeconds(newTime).TotalMilliseconds`, and it is written before the `time <= 0` check drops the entry. A test should pin that an expiring entry leaves `SideMissionTimeLeft` at 0 on that frame. It should also check that a string and a `CharacterId` built from it index the same profile entry. How a null string converts is worth a look too.